In the data-access code that saves professional summary entries, every sub-record is held in a local variable named `rps`. That holds for knowledge, experience, training and achievement detail alike. The abbreviation says nothing about which kind of record is being built, and the same name appears in several methods that create different entity types. Readers have to look back at the declared type to follow each block. The local variables should be renamed so each one says what it holds, and behaviour should stay exactly the same. This is purely a readability cleanup.

Each of the save methods in this model class follows the same pattern. It optionally creates and submits the parent characteristic row `rp`. Then it builds a detail entity, fills its columns, queues it with `InsertOnSubmit` on the matching table, and calls `SubmitChanges`. The knowledge method does this in both branches of its if/else. In one branch the id comes from the freshly submitted `rp.id_caracteristica`, and in the other it comes from the passed-in `id_caract`. The experience, training and achievement methods each build their detail once, using `Id_Car`. In every case the detail variable is called `rps`, whether its type is `Resumen_Profesional_Sub_Conocimientos`, `_Sub_Experiencia`, `_Sub_Formacion` or `_Sub_Logros`.

The problem is only naming. `rps` is an opaque abbreviation, and it sits right next to `rp`, the parent row. The two are easy to mix up when reading which id feeds which object. Because the same short name is reused for four unrelated entity types, a reader scanning the file cannot tell from the name alone what a block is inserting.

I want names that match the domain meaning of each table. I'll use `knowledge` for the Conocimientos detail, `experience` for Experiencia, `training` for Formacion and `achievement` for Logros. I considered something mechanical like `rpsKnowledge`, but keeping the `rps` prefix keeps the confusion with `rp`. Another option is `var` with a generic name such as `detail`, but that loses the per-method clarity this change is meant to provide. I'll keep the explicit type declarations to stay consistent with the surrounding style. I'll leave `rp`, `Id_Car`, the parameter names (including their unusual spellings such as `teme`, `periode`, `intitution`, `responsabilites`) and the entity property names untouched. Changing parameters could affect callers that pass named arguments, and property names are bound to the database mapping.

Edge cases are few, since this is a local rename. Each variable is scoped to its own block or method. Using `knowledge` in both branches of the if/else does not collide, because each branch has its own scope. I need every reference inside a block renamed: the property assignments and the `InsertOnSubmit` argument. If one reference is missed, the code will not compile rather than silently misbehave. I'll also check that none of the new names shadow a field or parameter of the same name in these methods. Nothing else in the file appears to use those names. The comment about two separate submits without a transaction still describes the knowledge method correctly and stays as it is. That non-transactional behaviour is a separate concern and not part of this cleanup.

No other files need to change. These are method-local names and never appear in any signature or public surface. The order of `SubmitChanges` calls, the column values and the tables written to all stay the same.

For tests, the behaviour to pin down is that each save method still inserts exactly one detail row into the right table, with the expected `id_caracteristica` and field values. That covers both paths of the knowledge method: the one that creates the parent characteristic first and the one that reuses an existing id. If integration tests against a database or a mocked data context already exist, running them unchanged is the check. A successful build is the main confirmation that the rename is complete.